The schematic editor factory has fallen out of step with the shared library code it depends on. Other code now refers to the component representation types by their upper-case names, and this factory still uses the old ones. The "Change Template" command is also set up differently here than in the UDB editor factory. Separately, the Component Catalog entry in the View menu should sit in a defined place relative to the Other Windows item, so that the menu reads sensibly. The factory should build and behave the same way as its sibling editors.

Today the factory asks for the schematic file extension through CyComponentRepTypeInfo.GetFileExtension(CyComponentRepTypeEnums.Schematic) in two places: the list of handled extensions and the creation of a CySchematicDocument. Other code, such as the elaborator and the hierarchy walker in GarreTec, now uses CyComponentRepTypeEnums.SCHEMATIC and VERILOG. The fix here is to switch both call sites to SCHEMATIC. The extension is still read from CyComponentRepTypeInfo and not hard-coded, so nothing about which files are opened should change. Other callers of the old member names probably exist elsewhere in the project and need the same update.

The change-template command is created with an explicit image index of -1, with a comment saying that means no image. The UDB editor factory now creates its own change-template command through the Obtain overload that takes only the id and text. I'll use that same overload here and drop the magic -1 and its comment. The CanCustomizeCreate and CanCustomizeKeyboardShortcuts settings stay as they are. I still need to confirm that the shorter overload really gives no image, not some default one.

For the View menu, the toolbox command link is created with CreateCommandLink(false, WellaTo.MenuOtherWindowsId). Adding BarMergeAction.Before should place the Component Catalog entry ahead of the Other Windows item rather than wherever the default merge puts it. A test should check that the factory reports the schematic extension, that documents get the same extension, and that the View menu order comes out as intended.